When the FPC, an IP address octet or the TCP port is out of range, the validation message comes out with raw "{0}" and "{1}" placeholders instead of the actual limits. Users should see the real range each field accepts (0–253, 0–255, 0–65535), in every satellite language.

The resource string ErrorOutsideRange probably carries two format placeholders for the lower and upper bound, but all three validators return it as-is. So the FPC check (num > 253), the IP octet check (byte.TryParse failing on a captured group) and the TCP port check (num > 65535) all show the literal braces. The fix is to pass the string through string.Format with the bounds each check actually enforces: 0 and 253 for FPC, 0 and 255 for an octet, 0 and 65535 for the port. I could write separate resource strings per field, but that means touching every satellite. One parameterised message keeps the translations as they are, as long as each satellite's text keeps both placeholders.

For the octet case, any value byte.TryParse rejects is treated as out of range, which fits since the regex only lets digits through. A test should build a PbxData with Fpc "300", IpAddress "10.0.300.1" and TcpPort "70000". It should pull the digit runs out of each message and expect exactly "0 253", "0 255" and "0 65535". That checks the values regardless of language and also fails if a placeholder is left unfilled.